When a user picks an insertion point or a selection anchor while a non-world UCS is active, the inserted block and the anchored selection end up in the wrong place. Picked points should land exactly where the user clicked, whatever UCS is current.

Both places take the point straight from the editor's prompt result: ppr.Value goes into InsertBlockReference, and ptRes.Value becomes anclaSeleccion. AutoCAD returns points from GetPoint prompts in the current UCS. The block reference's position and the later geometry, though, are probably handled in WCS. With the world UCS the two agree, which is likely why this has gone unnoticed. Under a rotated or shifted UCS, the block lands at the raw UCS numbers read as world coordinates.

The fix is to run each picked point through doc.Editor.CurrentUserCoordinateSystem at the moment it is read. That puts it in WCS once, and everything downstream stays as it is. I'm doing it at the source rather than inside InsertBlockReference, because other callers may already pass WCS points and would then be converted twice. That still needs a check, as do other uses of anclaSeleccion. A test should set a rotated and translated UCS, pick a known point, and assert that the block's Position and the anchor equal the WCS equivalent. With the world UCS, the results should not change.